The main window's toolbar lets users filter a report with the filter button and the filter list, but it offers no way to sort it. Users want a sort button on the toolbar, right after the filter list, so they can reorder the displayed report in one click without going through menus or dialogs.

The toolbar is built in InitializeComponent. Its items are added in a fixed order: toolStripSeparator17, filterToolStripButton, tscbFilterList, toolStripSeparator16, then refreshDBToolStripButton1 and the rest. Filtering is reachable there, but sorting is not. I will put the new button immediately after tscbFilterList and before toolStripSeparator16, so it sits in the same group as the filter controls. Sorting and filtering both act on how the current report is shown, so a menu entry or a control inside the filter dialog would hide it. Like the other toolbar buttons, it will be image-only, with DisplayStyle set to Image and its picture loaded through resources.GetObject.

Four pieces have to be in place. The button needs a constructor call next to the others, an entry in the toolbar's Items array, a property block that wires Click to sortToolStripButton_Click, and a private field at the end of the class. Outside this file, the form's resource file needs an image under the key "sortToolStripButton.Image". The code-behind needs the sortToolStripButton_Click handler, which probably reorders the current report. Without the handler, the form will not build. A test should check that the button appears right after the filter list, that its image loads, and that a click reaches the handler.